When a header has no sub-values, such as Content-Disposition set to just "attachment", changing its primary value to "inline" and updating the sub-values leaves the old text in place. The header still prints "attachment". It should print "Content-Disposition: inline" so edits to the primary value take effect.

After dropping the subtags in toRemove, the method returns early when SubTags is empty. Today that branch keeps the existing Value text and only strips a trailing ';'. It never consults PrimaryValue, so a header with no parameters ignores any change to its primary value. With subtags present, the code rebuilds through the StringBuilder path, so only the empty case is stale.

Patching the trim logic is not enough, because the old text itself is wrong. Instead I set the backing field value directly to PrimaryValue. That also yields no trailing ';'. I write the field rather than the Value property because the setter probably re-parses into PrimaryValue and SubTags, which is not wanted here. A test should pin this down: build Header("Content-Disposition", "attachment"), set PrimaryValue to "inline", call UpdateSubValues, and check that ToString gives "Content-Disposition: inline".